The M01 statistics window cannot yet open its second report-selection dialog. The dialog has no way to receive the device, the caller's report-info label, the twelve instant-value series (voltage, current, active and reactive, three phases each) and the shared date range. The statistics form fills and reads these after the dialog closes. The dialog's queries for the year's database and instant-value records also fail to compile against the device's database property. The dialog should open from the M01 statistics form, start on its first report, and fill the caller's series the same way the V12, V18 and EA dialogs do.

The report dialog already holds fields for the M01 device, the report-info label, the twelve dataInstant series and _wDateTime, and its methods use them. The yearly loop and the single-range path call _deviceM01.DbDevice.SetDatabase(device) and then DbDevice.TableInstantValues.GetRecords(start, end). Nothing sets those fields, though, so the calling form has no way to hand over its state. Those calls also probably don't resolve, because DbDevice seems to be declared as a more general database type. SetDatabase and TableInstantValues belong to DatabaseDeviceM01.

For the hand-off I'm adding a constructor that takes the device, the label, the twelve dictionaries and the WrapperDateTime, stores them and then builds the form. It follows the constructors going into the V12 and V18 dialogs, which keeps the caller side uniform. The dictionaries and the date wrapper are stored by reference on purpose, so whatever the dialog puts into them is what the statistics form reads after closing. The order matters. I assign the fields first, then call InitializeComponent and SetText, and then set comboBoxReports.SelectedIndex to 0. Setting the index probably raises comboBoxReports_SelectedIndexChanged, and that handler should see the device and series already in place. The EA dialog calls InitializeComponent before assigning anything and sets no index, so it is not the model here.

For the database calls I could change the declared type of DbDevice on DeviceM01. That would touch every user of the shared property, and the property looks like it is shared across device kinds. Casting at the four call sites to DatabaseDeviceM01 is narrower and leaves the device classes alone. The cost is that the cast throws if an M01 device ever carries a different database object. That is worth checking in DeviceM01's construction, but it should always be the M01 type there.

The behaviour of the loops stays as it is. In the yearly path, years without a database are skipped with continue, and the first and last years are clipped to the picked range. In the single-range path, a missing database shows the m_error_value_day_nodb_msg warning and returns. A null record set returns without Close, so the dialog stays open with empty series. The V18 dialog now keys its series by date and time. I'm not changing the M01 keys in this step and will need to look at what format they use.

A test should build the dialog with fresh dictionaries and a WrapperDateTime and check that it opens on report index 0 without a null reference. After a run over a range with data, the caller's own dictionary instances should hold the points, not copies. A range whose year has no database should produce the warning and leave the series empty. The M01 statistics form also needs to create these collections and pass them in when it opens the dialog.